Two private backing fields for the original discount rate have misspelled, inconsistently cased names: one has a stray doubled "D", the other a lowercase "dbl". They should follow the same naming convention as the rest of the class, so the code reads cleanly and can be searched reliably.

The class keeps the original discount rates in two private Double fields, origDdblDiscountRatePctPerYr and origdblDiscountRatePerPeriod. They are exposed through OrigDiscountRatePercentPerYear and OrigDiscountRatePerPeriod. The names are typos: one has an extra "D" and the other lowercases the "dbl" prefix. That makes them easy to mistype and awkward to grep. I am renaming them to origDblDiscountRatePctPerYr and origDblDiscountRatePerPeriod and updating the property getters and setters to match. The public property names stay the same, so callers are unaffected. Both summary comments still say "Original Monthly Discount Rate", which doesn't really describe the per-year field, but I'm leaving the wording as it is for now.

The fields are private, so the compiler will catch any leftover references inside this class. I still need to check that nothing reaches them by name through reflection or string-based serialization, because a rename would quietly break that. No behavioural test is needed beyond confirming that the build succeeds and the properties still round-trip their values.